The viewer code that builds display rows and opens the details/edit view casts its data objects through an intermediate `object`, writing things like `(DataValueListBase)(object)data` and `(DataValueInfoHighBase)(object)dataNode.Value`. These double casts are noise. They make the code harder to read, and they hide whether the types relate at compile time. Related code in the storage, setup and Matlab bridge has similar redundant casts and conversions. The goal is cleaner, more readable casting in the viewer. Behaviour must not change: list values, item values and info details have to display exactly as they do now.

In the row-building switch, the viewer casts `data` with `(DataValueListBase)(object)data` and then reads `ValueCount` and calls `ValueToString(i, out ValueTemp, ...ToGui)` for each element. The item-time cases (Always, First, Last, Span) cast the same way to `DataValueItemsAnyValueBase`. The details handler does `(DataValueInfoHighBase)(object)dataNode.Value` after checking that the node holds info. Going through `object` first only matters when there is no compile-time conversion between the source type and the target, for example between unrelated classes or sealed types. Here the targets are probably subclasses of whatever static type `data` and `dataNode.Value` have, so a direct downcast compiles and produces the same runtime type check. The intermediate `object` adds nothing. It is clutter, and it would also hide a real type mismatch from the compiler.

I'm dropping the `(object)` hop rather than switching to `as` or pattern matching. `as` would turn a wrong type into a null and fail later, while the direct cast keeps the current behaviour of throwing an InvalidCastException at the point of the cast. I also want to keep this edit mechanical and leave the switch on `EnumDataValueType` alone. If some case has no static relationship between the types, the direct cast fails to compile. That would be useful to learn, and I would look into it rather than put `object` back blindly.

The same cleanup belongs in the other places. `Location.ToString()` on what is already a string can go. So can the `(double)` on `devices.Count`, where the conversion is implicit, the `(IEnumerable<DataValueInfoDevice>)` around `SelectData` if it already returns a compatible sequence, the `(DataValueHighBase)` on `infoGroup`, and a temporary array that is built only to be returned. A test should pin that list values, each item-time type and the info details still render the same rows as before, and that a node of the wrong type still fails the same way.